Tagging goes through MemberTags, whose Add and Remove now take a batch of member IDs so several members can be tagged or untagged at once. The single-member AddTag and RemoveTag helpers on a member still pass one ID. They should keep working and keep their current true/false meaning.

AddTag and RemoveTag each build a MemberTags for ConnectedUser. They pass MemberId, the tag and the employee, and report success when the returned count is greater than zero. MemberTags.Add and Remove are moving to a signature that takes a collection of member IDs, so these single-ID calls need to change too. I wrap MemberId in a one-element array rather than adding separate single-ID overloads on MemberTags. That keeps one code path for tagging and leaves the batch method as the only entry point. The "> 0" check still fits: with one ID, any positive count means this member was affected. I should still check what count the batch method returns, probably affected rows.

Other callers of MemberTags.Add and Remove elsewhere probably need the same wrapping. A test should tag and untag one member and check that AddTag and RemoveTag return true on the first call. It should also pin down what they return for an already-present or absent tag.